The product list page and the shelf-label page are wired to helper objects whose types, fields and handler methods have opaque two- and three-letter names, such as `au`, `av`, `rn`, `sb`, `rs`, `sd` and `sf`. Reading the form code, nobody can tell which handler filters, which one edits, deletes or imports, or which one paints the label preview. I want these helpers and their members to carry descriptive Turkish names that match what each one does. That makes the pages maintainable and safe to change, while every button, search box, grid and preview keeps behaving exactly as it does now.

Right now the product page builds an `au` with the grid, the search box, the critical-stock button and `rn = this`. It hooks `btnKritik`, the grid double-click, the search `TextChanged`, and the new, edit, category, bulk and import buttons to `rs` through `rz`, wires delete to `sa`, and loads the list with `ro()`. The label page does the same with an `av`. That object takes the selected product, the colour and template combos, the barcode and KDV checkboxes, the grid, the search box, the quantity box and `sb = this`. It paints the preview with `sd`, reacts to selection with `sg` and to search with `sm`, prints with `sn` and `so`, and fills the list with `sf("")`. None of these names says anything, so the only way to know what a button does is to open the helper and read it.

The fix I want is a pure rename. The names are `UrunSayfasi` and `EtiketSayfasi` for the two types and `form` for the back-reference to the owning form, in both places. The handlers become `KritikFiltreDegistir`, `UrunHucreCiftTik`, `Ara`, `UrunEkle`, `UrunDuzenle`, `KategoriYonetimi`, `TopluZam`, `DisaridanAktar`, `UrunSil` and `Listele` on the product side. On the label side they become `OnizlemeCiz`, `SecimDegisti`, `Ara`, `OnizlemeAc`, `TopluRafEtiketiBas` and `UrunleriListele`. Both search handlers can be called `Ara` because they live on different types. I also update the two explanatory comments so they point at the new type names.

I considered folding these handlers into the form as lambdas or private methods, since a few handlers already are lambdas. I decided against it. The comment says the "azalanlar" filter flag lives in the helper's closure. Moving that state onto the form would change its lifetime and mix a behaviour change into what should be a readable-names cleanup. Keeping the helper objects as they are and renaming them keeps the risk close to zero.

Some things must stay the same. The `btnDuzenle` and `btnSil` lambdas keep their empty-selection guards and warning messages and only call the renamed methods. The initial load still runs before the grid is added to `tableCard`. The label list is still populated with an empty filter string. The preview still repaints on every combo and checkbox change through `Invalidate`, and those wirings are untouched. The object initializers must assign the same controls to the same fields. Only the field holding the form changes name, from `rn` or `sb` to `form`.

The type definitions live in another file and have to be renamed in step with this one, including every internal use of `rn` and `sb`. I still need to search the project for any other reference to the old names. That means other pages that might construct these helpers, and any string-based lookup of method names. A leftover reference would break the build or, in the string case, fail silently.

The compiler catches most mistakes here. Beyond a clean build, a test or manual check should confirm a few things. The critical-stock button still toggles the filtered list. Typing in either search box filters its grid. Double-click and the edit button open the editor, and edit and delete still warn when nothing is selected. The category, bulk-price and import dialogs still open. On the label page, changing the selection repaints the preview with the chosen product, and both print buttons behave as before.